The bridge tests leave debris behind. A run that starts the installed program leaves new program log files in the machine-wide WebConnector log folder under CommonApplicationData. The other bridge test never deletes its temporary folder. Over repeated runs these files pile up on the machine and can confuse later tests. Each test should remove only what it created, and leave files that were already there alone.

The first bridge test saves the previous program file and puts it back. It deletes the installed and temp folders and clears QBHOST_DCE and SPC_AUTHORIZATION_TOKEN_FILE. It does nothing about the logs the launched program writes into the Intuit "WebConnector 3.0" Log folder under CommonApplicationData. That folder is shared by the whole machine, so I can't just delete the folder or every file in it. I'll list the folder before the program starts. During cleanup I'll delete only the files that match ProgramName + "_*" and were not in that earlier list. The folder may not exist yet, so I guard both the listing and the cleanup with Directory.Exists. Being missing at the start counts as an empty before-list.

The second test's finally block only clears QBHOST_DCE and never removes its folder, so I'll add Directory.Delete(folder, true) there. I should check that the folder is always created before anything that can throw. The logger tests need the same handling: they track the files their FileLoggers start and delete them on Dispose. The check is that after each test the Log folder holds exactly the files it had before the test ran.